A new role's first fight, stage 1-1, is supposed to stop on a tutorial tip. The battle stays paused until the player taps the tip, and then play continues. Today nothing covers this. The tip's component may also not be kept in the build, so the pause could break unnoticed. The tutorial test should follow a new role into that fight and confirm the tip pauses and then releases it. The other tests that enter stage 1-1 need to get past the tip too.

The tutorial test currently stops once the new role's tutorial ends and the full-screen box is hidden. I want to carry it on into its first fight. It taps "Dungeon", then "SmallDuPrefabNormal0", then "obj_Challenge", and waits until a "Battle1" object exists. It then asserts that lgByUseBattleScene.inst.paused is true. After tapping "Battle1" it asserts that the pause is lifted and the object is gone. Those checks pin down the behaviour. I keep the steps written out here instead of going through a helper, so the paused state can be checked before the tap.

Every other test that challenges stage 1-1 will now stall on this tip. The skill, battle and economy setups each need a small shared GameRun step that waits for "Battle1" and taps it. The tip's prefab under UI/Training/Button/Battle carries an xd_ui_trainingPause_event component. I probably need to reference that component from xdBattleSceneLeader, next to the other UI component lookups, so it isn't stripped from the build. The test still ends by asserting that PlayerLoop.Errors is empty.